In the custom-mask editor, when a user gives a new label to a control placed on a tab, the label does not reach the control's definition and is lost. Placing a label should set it on the control that occupies that grid position.

Right now the StackPanel base class only carries the KontextMenueAufgerufen dependency property. It has no way to pass a label back to the custom-mask control it represents, so the editor cannot store a label that the user enters. Each such panel stands in a tab's grid, and its DataContext is the tab's entry that pairs a GridPosition with an EigeneMaskeSteuerelement. The simplest place for the label, then, is beschriftungSteuerelement on that entry's Value. I am not going to look up the control by position in the tab's collection. The binding already hands me the pair.

I plan a small public method on the panel that takes the label string. It pattern-matches the DataContext as KeyValuePair<GridPosition, EigeneMaskeSteuerelement> and sets the property. If the DataContext is anything else, for example an empty cell or nothing bound yet, the method does nothing and does not throw. KeyValuePair is a struct, but Value is a reference, so the assignment reaches the real control. The callers, likely the context-menu or drop handler, probably still need to call the method. A test should check that a bound panel updates the control's label and that an unbound panel leaves it unchanged.